The tendering entity that belongs to an auction round only holds basic data today. It cannot say what kind of value it holds, whether it is mandatory, which values are allowed, or whether more than one may be chosen. It also cannot state what should happen when it is triggered: the event type and level, the target, and which assembly, class and method to call. We need these stored and persisted alongside the existing data. Changes to them must be tracked the same way as every other property, so that forms and round-level events can be driven by configuration.

The entity already declares its properties in one fixed style. Each property has a private backing field and a public virtual property. The setter first calls CompareProperty against the incoming value. If the value differs, it records the old value through AddPersistenceValue under the property's name before it assigns the new one. The reference to AuctionRound and its id field come right after the existing scalar properties. The missing information has nowhere to live, so callers cannot describe how an item behaves or which handler it invokes.

I will add ten properties in that same style, placed just before the AuctionRound reference. Type, LimitedValues, EventTarget, AssemblyLocation, AssemblyClass and AssemblyMethod are strings. IsRequired and IsMultiSelection are plain bools. EventLevel and Event use the nullable EventLevelEnum and EventActionEnum from Fenlalio.CommonLibrary.Entities.Common. I keep them virtual because the rest of the class is virtual, and that is probably needed for ORM proxying. I follow the CompareProperty and AddPersistenceValue pattern rather than auto-properties, because an auto-property would silently skip change tracking. The string passed to AddPersistenceValue has to match the property name exactly, so I will write each one carefully.

The nullable enums let "no event configured" stay distinct from any real enum member, which matters for existing rows that will have no value. The two bools default to false, which is a reasonable reading for old data. Still, the storage columns should probably default to false or be non-null, or loading old rows may fail. LimitedValues is a free string. How it is split into separate values is left to whoever consumes it, and that contract still needs to be agreed on.

The persistence mapping, the schema, the matching data contracts and the transforms between entity and contract probably all need these fields too. I still need to check each of them, or the new values will never reach storage or the services. Tests should check three things: setting a property to its current value records no persistence value; changing it records the previous value under the correct name; and the nullable enums round-trip both null and a set value through a save and reload.